Our custom ZalviRen message box enums use names that don't match the rest of the code. Call sites pass MessageButtons.OKCancel and icons such as Asterisk, Exclamation, Hand and lowercase warning. Others compare results against different result types. The callers and the message form need to agree on one set of names so the project builds and each dialog shows its intended buttons and icon.

In this file there are three ZalviRen.Show calls. One asks for an OK/Cancel choice with the Asterisk icon and checks for DialogResult.OK. Two report a seat mismatch (message codes such as "2113") with the Exclamation icon. Judging from the related code, the enums are probably being reorganised. OK/Cancel becomes OK_Cancel. Information replaces Asterisk, Warning replaces Exclamation and lowercase warning, and Error replaces Hand. Results are compared against ZalviRen.DialogResult rather than MessageDialogResult or MessageResult. The message form's icon check now looks for Warning before it shows the Exclamation image, so any caller still using an old name either fails to build or ends up with the wrong picture.

I'll rename the values at each call site here and leave the message text and default buttons alone. I could add aliases for the old names instead, but that would keep two vocabularies alive. The form, the PNR and reprint screens, and the ticket-release and calendar prompts need the same renames. The OK-button comparison here is unqualified DialogResult, and I still need to check that it matches what Show actually returns. A test should confirm that OK_Cancel displays the OK button and that Warning loads the Exclamation image.